The Kennung dialog and the backup form each have their own TextChanged handler that filters the code field down to ASCII letters and digits, duplicating logic. Both fields should keep behaving exactly as now while sharing one filtering handler, so the two cannot drift apart.

Right now the Kennung dialog's tbKennung_TextChanged calls Backup.Filtern on its own text box. If the result differs, it writes the filtered text back. Backup has a near-identical private handler doing the same for its own tbKennung. The write-back check matters because assigning Text raises TextChanged again, and the equality test stops the second pass. Only the dialog uses Filtern from outside, so the duplicated part is really the whole handler, not only the filter.

I make Backup's handler internal static and have it read the text box from sender instead of a field. That way both forms can subscribe to it directly, and the dialog's copy and the separate Filtern go away. Backup's InitializeComponent wiring loses the this. prefix. The dialog wires Backup.tbKennung_TextChanged. The cast to TextBox assumes only text boxes subscribe. A test should check that typing "ab-1 ü" into either field leaves "ab1", and that the handler does not loop.